When a service-contract record is saved, its business-log entry should always carry the line total as a plain decimal. That is the sum of quantity times price over the contract's material lines, or 0 when there are no lines. Right now the amount still goes to the log document builder as a nullable value. It should be a definite number, so the logged amount is never ambiguous.

The method fills `amount` with `??=`. If it is still null, it runs a SUM over `HizmetSozlesmeMalzemeler` for this contract and company. It falls back to 0m when SUM yields NULL, which the comment says happens when there are no lines. After that assignment the value cannot be null. But the variable's static type is still `decimal?`, and that is what it passes to `ErpBusinessLog.Document`. The C# compiler does not narrow a nullable value type after `??=`. So `Document` probably either rejects the argument or binds it through a more general parameter or overload than intended. I still need to check its exact signature.

The simplest fix is to pass `amount.Value`. The assignment just before it guarantees a value, so `.Value` cannot throw here, and `Document` receives a real decimal. I prefer this to a second `?? 0m` at the call site, because that would hide the invariant the SUM fallback already gives. I am not changing the local to a non-nullable type either, since it may come in already set from earlier in the method. The other arguments to `ErpBusinessLog.Write` and `Document` stay as they are. A test should save a contract with no material lines and confirm the log records 0. It should also save one with lines and confirm the amount equals the sum of `Miktar*Fiyat`.